The BP and HR target-range options of the week chart are not independent. Turning on the BP target shows the bands in both the Pressure and HR areas. Turning on only the HR target shows no bands at all. Each option should show only its own area's bands, so users see exactly what they asked for.

Right now showChart calls ShowTargetRange only when _bBPShowTargetRange is set, and _bHRShowTargetRange is never checked there. ShowTargetRange then clears and refills the strip lines of both areas every time: Sys and Dia on "Pressure", HR on "HR". So the BP flag drives both areas, and the HR flag alone does nothing. I'll make showChart call ShowTargetRange when either flag is set. Inside it, both areas still get cleared, but each area is refilled only when its own flag is true. I could have split this into two separate methods, but keeping a single method that clears everything keeps the strip-line handling in one place and avoids stale bands from an earlier call. The doc comments on the flag field and in showChart need updating to match.

The week chart test should run ExeQuery with one target flag on and the other off, in both orders. After showChart it should check the strip-line counts: 2 on Pressure and 0 on HR when only BP is set, and 0 on Pressure and 1 on HR when only HR is set. Running BP first and HR second also proves that bands from the previous call get cleared.